The model tree looks up node kinds by name, and many of those names have no member in the common kind enum. Examples are UMLClass, UMLPackage, Usecase, Grid, Flow, PSM and 呈现. Nodes of these kinds cannot be resolved. Every kind the tree uses needs a name there, and existing numeric values must stay stable.

The kind enum in GARVELIO.MelveRel.CommonClass lists members such as 图元, 画布对象 and 视口. These are followed by alias names that map back to None, like Unkown and 暂无. The model tree needs names for kinds this enum lacks: UML classes and packages, use-case and event behaviors, instances, message types, charts, stages, families, forms, flows, situations, grids, use cases, matches, 呈现, 接口, independent relations, and the PSM/RSM/VSM models. Lookups by those names currently fail. I add them right after 视口 and before the alias block, so implicit numbering keeps every existing value unchanged. Moving the aliases would renumber nothing but would read oddly. Inserting the new names earlier would shift persisted numbers.

A related interface enum drops UMLClass as an alias of ClassDiagram, so the name now belongs only here. Callers that parsed "UMLClass" there probably need a look. Adding members can also change which name ToString() returns for a duplicated value. A test should check that the old members keep their numbers, that each new name parses, and that the None aliases still map to None.